The SDS remote-service client code is hard to read because of poor local naming. Several methods store a result in a temporary variable only to return it on the next line. One local starts with a capital letter. A boolean called nodeExists actually means "this error has already been reported to the user", even where it has nothing to do with a node existing. Another local is called possibleBad. I'd like these methods to read clearly and follow normal C# naming, with no change in behaviour: the same server calls, the same alerts, the same refresh messages and the same fallback error handling.

In this file, the permissions and missing-file-keys methods both call the service, assign the awaited result to a local (userWithPermissions, missingKeys), and return it immediately. The local does nothing, so I'll return the awaited call directly. ConfigureAwait(false) stays on each call, and the surrounding try/catch is untouched. That keeps any exception from the call inside the same catch block as before. Because the await stays inside the try, returning it directly does not change how failures are caught.

In the set-file method, the local SetOperation is PascalCase, which reads like a type or property. I'll rename it to setOperation. Nothing else in that path changes: the Update_Timer message is sent first, the token is fetched, SetFile is called with the same arguments, and refresh_node_list is sent only after success.

The more important fix is the catch block's flag. Its value first comes from HandleNodeExistsException, but each known 400 error code then sets it to true after showing its alert. So its real meaning is "already reported". The existing comment even says that setting it marks the error as reported. I'll rename it to handled. The copy and move catch blocks use the same name for the result of HandleCopyMoveException, with the same "skip HandleUnknownException if reported" meaning, so they get the same rename for consistency. I'm keeping one boolean rather than reorganising the code into early returns or a code-to-message lookup table. The goal is readability without behavioural risk. The if/else-if chain over -40755, -40756, -80006 and -80007 makes the alert order and the unhandled-code fallthrough obvious, and I want to keep both exactly.

possibleBad becomes badRequestException. The lookup stays the same: the exception itself, or otherwise its InnerException, cast to BadRequestException. It unwraps only one level, as the comment says, and the check for HttpStatusCode == 400 is unchanged. A 400 with an unlisted code, or a non-BadRequest exception that HandleNodeExistsException didn't claim, still falls through to HandleUnknownException. The set-file catch is still only entered when HandleGeneralExceptions returns false, and copy and move still skip that call.

The same cleanup applies across the sibling partial files of this client. In those files tempBase, tempChildren, baseEx, us, and the rrooms/rfolders/rfiles variables get descriptive names. Single-use locals such as nodeToRenameId and nodeToRenameName are folded into the calls. GetNodesAsync's unused initial BaseList allocation also goes. I'll apply the same naming there so the partial class reads consistently. Every rename is a local variable, so no public surface or caller changes. A build across the project will confirm nothing else refers to them.

Since behaviour must stay the same, tests should pin down the existing outcomes. For set-file, each of the four 400 codes should show only its own alert and not the unknown-error handler, whether the BadRequestException is thrown directly or wrapped once. A doubly wrapped exception, or an unlisted 400 code, should reach HandleUnknownException. refresh_node_list should be sent only on success. For copy and move, when HandleCopyMoveException returns true the unknown handler should not run. The permissions and missing-keys methods should return exactly what the service returns.